When an inventory is requested for a company whose settings row is missing, the failure is recorded as a stored result tied to that company id. It should go to the error log instead, so operators can see it. The method's doc comment should say so.

Today `GetOrCreateInventory` attaches the `companyInfo` entry as Unchanged and then checks `repo.CompanyInfos.Any(x => x.Id == companyId)`. If no such row exists, it calls `SetErrorResult(companyId, ...)` with the message about company settings not being fit for inventory, then returns `inventory`. Storing a result keyed to a company id that has no CompanyInfo row makes little sense, and it probably never reaches anyone who reads logs. So I will report it through `Logger.LogError`, wrapping the same message text in an `Exception`, and keep the early return exactly as it is.

The summary comment already says the method returns null in this case and that callers get a null inventory. Only the word "stored" needs to become "logged". Callers still have to handle the null inventory themselves. I should check whether anything reads the stored error result for this path, because it will no longer be written. A test should cover a missing company id: the method returns null and an error is logged with that message.